Several test suites each have their own way of starting the Player against a local backend and of editing a saved game, and these copies have drifted. The store tests point only one host at the test server, not all three that the other suites map. A near-identical load, change and save block is repeated in two suites. Separately, the in-process backend test can pick up server data that earlier tests' calls left behind, so its result may depend on test order. I want one shared, consistent way to do both things, and an isolated in-process test.

In this test class a private static RunWith sets BACKEND_ROOT_URI and UNITY_HOST_MAP, runs PlayerRun.Run with the "game" scene, and clears both variables in a finally block. With no server, it points the root at 127.0.0.1 port 1 and sets no host map, so nothing answers. With a server, it maps google.com, mentor-stage.example and mentor.example to the server's authority. The ads-and-settings tests repeat the same setup inline in RunWithCredit. The store tests' RunConnected maps only google.com, so any mentor traffic from those runs is not sent to the test server. That difference is probably accidental rather than intended.

I plan to move the helper, with its body unchanged, into the shared PlayerRun class as a public static method and to call it from all three suites. Each suite then keeps only its own server lifetime, meaning Start, GrantCredit and Stop. The environment handling lives in one place. PlayerRun will need System.Linq for the host-map Select. I considered making RunWith internal and reusing it from the other classes, but it belongs next to Run, which is already the shared entry point. A caller that already holds a server shouldn't have to know the variable names. For the store tests, the move means they now map the mentor hosts too. I'd check that nothing in those tests relied on mentor calls failing, although nothing there appears to assert on mentor output.

The save-editing block follows the same pattern. StoreJobTests and AdsAndSettingsJobTests each build a LocalStoreService on the save folder, load the root, reach into user then userData, change it, and save. I'll add a PlayerRun helper that takes the folder and an action on the userData GSObject, which requires the Services and SoltaVex.GenericStore namespaces. There is one small difference to handle. The ads test asserted that the save error is null, while the store version ignores it. The shared helper will ignore the error as the store version does, so the ads test loses that assertion. I accept that, because its later run checks the timer anyway.

The second issue is inside this file. One test runs the backend in-process. It already sets BACKEND_ROOT_URI and clears the private static _main field on BackendServiceCallConfiguration through reflection, so the configuration is rebuilt. It does not reset BackendServiceCallManager, however. That singleton probably still holds data from calls made by earlier in-process tests that were never handled, such as server times. The new game's TimerService could then act on another game's data. I'll clear the manager's private static _instance the same way, with a comment explaining why, so the test starts with a fresh manager. I'll confirm that the field name is _instance and that a new instance gets created lazily on next use.

There are edge cases to keep. The null-server path must still leave UNITY_HOST_MAP unset rather than empty, because the offline mentor test and the tampered-save test depend on nothing answering. The finally block must still clear both variables even if Run throws, so that a failing test doesn't leak its server address into later ones.

For tests, the existing ones cover behaviour. The remote-load test checks "Loading Remote" and that the intro is gone. The credit test checks that the dialog shows once and that cash rises by 1000. The mentor test checks the batch line with auth and success both true. The in-process test should now pass regardless of which tests ran before it, and running it after the other server tests is worth doing to confirm that.